When a client's mobile number or email is changed on the profile-change screen, the self-relation active check always sends a fixed "Mobile" or "Email" as the relation. The relation the user actually picked is ignored, so the check can approve or reject the wrong case. The check should use the relation chosen for each contact.

Right now both calls to RelationSelfActiveCheckAsync pass the contact type twice. The mobile branch sends "Mobile", "Mobile" and the email branch sends "Email", "Email". The fourth argument is probably meant to be the relation of the number or address to the client, but it always repeats the type label. So the server-side check never sees the relation the user selected. The data context already carries MobileRelation and EmailRelation next to MobileNumber and Email. The fix is to pass DataContextSource.MobileRelation and DataContextSource.EmailRelation in place of the literals, and to keep "Mobile" and "Email" as the third, type argument. The rest of each branch stays as it is: ShowTimer, the client created through ServiceFactory.CreateDayToDayClient, the Convert.ToInt32 of tcCommonclientNumber, and the completed handler.

One edge case is a relation that is empty or null when the check fires. I still need to look at how the service treats that, and whether the surrounding guards run before a relation is chosen. A test should confirm that each branch sends the selected relation for its own field, so that a mobile change never sends the email relation and the reverse.